When writing parameters to the device, failed receives are collected into an error list but never shown. The write looks successful even when some requests got no reply. After the write loop ends, the user should see which items failed and why.

Right now the send loop calls SendData and then ReceiveData. When ReceiveData fails, it adds an entry to m_list_cm and moves on. Nothing in this method ever reads m_list_cm back, so those failures are invisible. The user only sees the wait form close. I will show the collected entries once, after the whole loop finishes, rather than a dialog per failure. That way one unreachable device does not flood the user with popups, and the existing continue-on-failure behaviour stays as it is. The message joins each entry's Location and Description with newlines. It goes in an XtraMessageBox with the localized "Common"/"ERROR" caption and an error icon. It is shown only when the count is above zero. I also need to update the comment that says the list is never displayed.

The dialog sits just before the wait form closes. Whether XtraMessageBox appears on top of the wait form or behind it still needs a look. The exception path still leaves the wait form open. It also skips this report, so that path does not change. I should check that m_list_cm is cleared at the start of the method, so errors from an earlier run are not shown again. The Select call needs System.Linq in scope. A test should make ReceiveData fail for some items. It should then check that exactly those items appear once in the dialog, and that no dialog appears when every item succeeds.